The node fields on MapBounds have names that say nothing about what they hold: coordinates are called Spread/Top, elevations Left/Right, the label offset SouthEast, and flags IsClosed/IsValid. This makes the node label and leader code hard to read and easy to get wrong. Please give them meaningful names without changing any behaviour or the saved model format.

Today the node label code reads a node's anchor as new Point2D(node.Spread, node.Top) and stores its dragged label offset in node.SouthEast. The leader check tests SouthEast != null, and ApplyNodeOffset passes SouthEast into SolveHandleOffset, exiting early when ReferenceEquals says it came back unchanged. The names look like leftovers from a bounding-box type. The code makes clear what each field really holds, so I rename the fields on MapBounds and update every reader and writer. Spread becomes X, Top becomes Y, SouthEast becomes LabelOffset, Left/Right become FactElevation/ProjectElevation, Span becomes WorkElevation, IsClosed becomes HasElevations, and IsValid becomes IsLabelHidden.

In this file only the leader-presence check and ApplyNodeOffset need updating. The logic, index bounds and early return stay the same. The DTO mapping keeps its NodeDto names, such as NominalOffset and IsSelected, so saved data is unaffected. The existing round-trip test, which compares serialized and reloaded models and checks that the label offset X equals 3, should still pass once it uses the new names. The transfer code and the command tests also need the new names.